The local variable in GetDotText is called tmpString. The name suggests a throwaway temporary, but the variable holds the text being formatted. It should get a clearer name, and the method's output must stay exactly the same for every input.

GetDotText copies CompareText into a local called tmpString. If DotSite is 0, it returns that value unchanged. If DotSite is less than the string's length, it inserts a "." that many characters from the end. Otherwise it appends "#" characters, DotSite minus the original length plus one times, and inserts the "." at index 1. The name tmpString says nothing about the value, so I'm renaming it to text. That fits the method, because everything in it operates on that one text value. I could have renamed the CompareText parameter or dropped the local copy instead. I'm leaving both alone: changing the parameter is a wider change, and the local is reassigned in the padding loop, so keeping it separate from the argument reads more clearly.

This is a pure rename. The conditions, the loop bound based on fill, and the insert positions stay exactly as they are. The method is private, so no callers change. A test should fix the current outputs in place: DotSite of 0, DotSite less than the length, DotSite equal to the length, and DotSite greater than the length, which covers the padding path.